Every test class in the suite builds its own throwaway names for the rows it creates. IncidentTests has a private NewName, LookupTests a NewTag, TraitementTests a Nouveau, and ExportPDFTests its own Unique. Each one is a copy of the same GUID-slicing code with small differences in prefix, separator and length. I want a single way to get a unique test name, used the same way by every class, so the copies stop drifting apart and new tests don't add yet another variant. Every test should still get names that don't clash between runs.

In IncidentTests, NewName returns "Incident-" followed by the first eight hex characters of a fresh GUID. Five facts call it: CreateStoresTheIncidentItsTypesAndItsPdf, EditReplacesTheTypesAndKeepsOrReplacesTheFile, DetailsShowsTheIncident, DownloadReturnsThePdfButNothingOutsideItsFolder and IndexListsOwnIncidentsOrAllOrOneServicesForTheDpo. The name does several jobs. It is the incident's Nom, the upload's file name (nom & ".pdf"), the content passed to MakePdf, and the text the tests look for in pages, download links and the JSON index rows. It only has to be unique and stay stable within one test.

The other classes repeat the same pattern, and the copies have already drifted. LookupTests' NewTag has no prefix. TraitementTests' Nouveau takes ten characters behind "T3-" instead of eight. ExportPDFTests' Unique(nom) inserts a space between the label and the tag. Nothing is broken yet, but each new test class tends to copy whichever version is closest. ExportPDFTests' private Unique is also the obvious name for a shared helper, and keeping a local copy would shadow the shared one.

I'll use one Unique(prefix) helper shared by all the test classes. It probably belongs next to LogIn, Sql, Post and MakePdf, which these classes already call unqualified. It returns the prefix joined directly to a GUID slice. Here NewName becomes Unique("Incident-"), Nouveau becomes Unique("T3-") and NewTag becomes Unique(""). Because the helper adds no separator, ExportPDFTests callers that relied on the old inserted space now pass it themselves, for example "Élèves à Noël ". I prefer that to making the helper add a space, because Incident and Traitement names run the tag straight on after a dash. A parameterless helper would not work either, since callers need different prefixes. I'm leaving Q and the other per-class helpers alone; this is only about the name generator.

Edge cases to watch. Traitement names used ten GUID characters and will now get whatever length the shared helper takes, probably eight. That is still plenty for uniqueness, but I should check that no assertion depends on the name's length or on a column width. The incident names feed into "~/FichierIncident/{nom}.pdf" and into the literal "Download?param=~%2FFichierIncident%2F" & nom & ".pdf". Hex characters and a dash don't need escaping, so those comparisons still hold as long as the helper only appends hex. Unique("") in LookupTests must return just the bare tag, so labels like "Ajout {tag} {list}" keep their form.

Beyond this class, the shared helper has to be defined once. NewTag, Nouveau and ExportPDFTests' local Unique all go, with every call site switched over. Any remaining class that still declares its own Unique would clash with or hide the shared one, so I'll search the test project for other GUID-slicing helpers before finishing.

No new test is needed, since this is a refactor of test code. The existing facts are the check: they must still pass unchanged, especially the incident download and index tests that match the generated name exactly and the ExportPDF tests that search extracted PDF text for the labels with their spacing intact.